Holding a controller's Back or Action2 button fires the back handling on every frame the button stays down. One held press can pause and unpause, or close several screens in a row. Escape already acts once per press. Controller buttons should behave the same way, so that a held button does one thing.

In HardwareBackButton, when processKeyPress is set, the code checks IsPressed on the active InControl device's Back and Action2 controls, and Input.GetKeyDown for Escape. IsPressed stays true for as long as the control is held. While a player holds the button, every registered Pressed listener in s_listeners gets called again each frame. GetKeyDown is edge-triggered, which is why Escape already works. The clean fix is to switch both controller checks to WasPressed, the one-frame edge. That makes all three inputs consistent. Debouncing in each listener, or keeping a held flag here, would only copy what InControl already provides.

I also update the comment, because it currently describes the held behaviour as intended. A test should hold Back for about a second and a half, release it, and check that the game pauses once and is still on PauseScreen. Listeners that react badly to repeated back presses during transitions, such as popups sliding out or the next level loading, probably need their own guards and tests too.